The items add form no longer builds, because its grid event wiring and its category lookup binding refer to handler and helper names that the rest of the form has since renamed. The unit and store grids need to keep their behaviour: the same invalid-row and showing-editor handling on both grids, each handler attached exactly once, and the category lookup filled from the categories table. The wiring in this form and the other item form code that wires the same grids should refer to the same handlers, so the grids behave the same whichever setup path runs.

In the load path, once `errType == 0`, the form binds `LkpCatItem` to `xItem.Dt_Categories` through `BindLookUp` inside a `MelroliaPerformanceScope`. It then attaches grid handlers using a detach-then-attach pattern so that nothing fires twice. `GvUnit` and `GvStore` both get `GvUnit_InvalidRowException` for `InvalidRowException` and `GvUnit_ShowingEditor` for `ShowingEditor`. `GvUnit` also gets `GvUnit_ValidatingEditor` and `GvUnit_CellValueChanged`, and `GvStore` gets `ValidateGridCell`. The other item-form code that wires the same grids is moving to one shared set of names. It is dropping `xUnits_Validate_Child`, `xUnits_Give_Child` and `xUnits_Show_Child` in favour of `GvUnit_ValidatingEditor`, `GvUnit_CellValueChanged`, `Unit_InvalidRowException` and `GvStore_ValidatingEditor`. Its category binding is moving to `BindLookUpWithColumns`.

The problem is that this block still names `BindLookUp`, `GvUnit_InvalidRowException` and `GvUnit_ShowingEditor`. It has to follow the same names, so that it compiles and both wiring paths attach the same methods. It matters that both paths point at the identical method, not just at ones that behave alike. A `-=` only removes a delegate that matches the method it was given. If this block detached one name while the other path had attached a different one, both would stay subscribed and fire twice, which is exactly what the surrounding comments try to prevent.

So I will point `InvalidRowException` on both grids at `Unit_InvalidRowException`. I will point `ShowingEditor` on both grids at `GvStore_ValidatingEditor`, and the lookup binding at `BindLookUpWithColumns`. The `ShowingEditor` handler carries a name that reads like a validating-editor handler even though it is wired as a `CancelEventHandler`. Why it is named that way is unclear. I keep it because it is the name the other wiring uses, and one consistent name is what makes the detach work. Renaming it here alone would break the pairing again. I am also not turning the explicit `new ...EventHandler(...)` construction into method-group syntax, because that is unrelated to the fix.

Everything else in the block stays as it is: the `ValidatingEditor` and `CellValueChanged` hookups on `GvUnit`, `ValidateGridCell` on `GvStore`, `EditorShowMode.Click`, `AutoFocusNewRow`, the standard text edit style on `LkpCatItem`, and the `LoadItemImageCombos` call. I still need to check that the renamed methods exist with signatures that fit `InvalidRowExceptionEventHandler` and `CancelEventHandler`. I should also check that `BindLookUpWithColumns` takes the same arguments in the same order as the old helper. Finally, I should search for any other remaining use of the old names across the form's files.

A test should open the form and raise each event on each grid, checking that every handler runs exactly once. It should cover the case where both setup paths have run, since that is where a mismatched detach would show up as a double call. It should check that an invalid row on either grid reaches the shared invalid-row handler. It should check that the showing-editor handler can still cancel editing on both grids. And it should check that `LkpCatItem` is filled from the categories table, with the expected value and display members.